Two test classes each keep a private copy of the same helper. It runs a job on the UI thread and captures and closes any message box the job raises. The copies have already drifted: one matches the box by the exact type name "MessageBoxForm", the other by any type name containing "MessageBox". Tests should share one reliable way to catch message boxes.

Each copy starts the job with BeginInvoke on the session's main form. Every 100 ms, until the job finishes or a box appears, it looks through Application.OpenForms on the UI thread for a visible box. It takes the text by joining the box's private string fields, because Mono draws the message rather than holding it in a label. It then closes the box, asserts that the job comes back within 60000 ms, and calls EndInvoke. The only difference between the copies is how they match the box. The exact-name match is the more brittle one, so the shared version keeps the looser "contains MessageBox" check.

I'm putting this on the session class as a public ShownMessage, next to Run and Get, since it only needs Form and Get. Both test classes then call session.ShownMessage. withoutMessageBox becomes Assert.Null(session.ShownMessage(job)). Existing tests cover it: the group-period prompt, the bad execution time in settings, and the hardwired dialog save and reset should each still get non-null text, and jobs that raise no box should still return null.